Code that calls the data and business lookups casts every result back to a type it already knows: a DataSet for the order-line queries and o_Goods, o_Customer, o_Piao_Out_Order and similar for the Query_oByID calls. These casts are noise at dozens of call sites. Worse, they hide type mismatches until runtime, when a wrong cast throws instead of failing to compile. The lookups should hand back results typed as what callers expect, so call sites can use them directly and type errors are caught at compile time. Runtime behaviour, including the null checks, must not change.

In this file, building the purchase-in and sales-out ledger entries goes through three queries, each result explicitly cast to DataSet: dzio.SelectBy_InPiaoID2, db帐Out.SelectBy_OutPiaoID2 and new db_NowLib().SelectByCond. Each goods line is loaded through biz_Goods.Query_oByID, cast to o_Goods. The casts only make sense if those methods hand back something looser than the caller's type. The same pattern repeats across the other Stock forms and helpers, for goods, customers, customer types, the order and ticket objects, GetList and the no-stock and duplicate-goods queries.

The cause is at the lookup layer, not the callers, so I want the lookups to return their concrete types. Once they do, every cast becomes redundant and I can drop it. I prefer that to keeping the casts "to be safe", or to adding `as` conversions at each site. Both keep the looseness and push a real mismatch back to runtime. With typed returns, a caller that expects the wrong type fails to build.

Behaviour should not move. Casting a null reference yields null, so removing the cast leaves every `== null` guard working as before. That covers the "采购入库订单有问题" check, the goods == null message-and-skip path, and the empty-stock handling gated on 商品种数. Row counts, Tables[0] access and the filtering of the shared dsNL table are untouched. The only thing that goes away is a possible InvalidCastException. That could only happen if a lookup returned a different type, which typed signatures now rule out at compile time.

The part I still need to confirm across the project is that every method whose cast I remove really declares the exact type the caller assigns to. That includes the Parameters-qualified variants such as Parameters.biz_Piao_Out.Query_oByID and biz_Soldalix_Out_Order.Query_重复商品. Any caller I miss should surface as a build error, not silently. A useful test is a clean build with no remaining casts on these calls. Beyond that, a test that runs the in/out ledger construction for an order with a missing product and an order with no stock should show the same messages and the same skipped lines as before.